When a file opened as UTF-32 (the code page the settings can name) is edited in the rich text pane and saved, it is written back as UTF-16 rather than UTF-32, which corrupts it for every other reader. Saving should keep the file in the encoding it was read with. A writer that throws should not leave the file held open. Saving while nothing listens for the modified-state change should not crash.

The save routine sends both Encoding.Unicode and Encoding.UTF32 to textBox1.SaveFile with RichTextBoxStreamType.UnicodePlainText. That stream type is UTF-16, so a UTF-32 file comes back in a different encoding. The simplest fix is to keep only Encoding.Unicode on that path and let UTF-32 reach the final else branch, where a StreamWriter is built with g_enc. That writer should emit the UTF-32 byte order mark and turn "\n" back into "\r\n", the same as the other encodings. I considered adding a special UTF-32 case, but the general branch already does the right thing. Both StreamWriter branches call Close by hand, so an exception in Write leaves the handle open. I'll wrap them in using blocks and keep the comments about the BOM-less UTF-8 writer and the line-break conversion. The ModifiedChanged event is raised unconditionally and would throw if no handler is attached, so it needs a null check. The other text pane's save routine has the same pattern and gets the same using and null-check treatment.

A test should set the static m_CodePage to 12000 and open a UTF-32 file that carries a BOM. It should switch to edit mode, insert a character and save. The bytes on disk must then equal the UTF-32 preamble followed by the UTF-32 encoding of the new text with CRLF. Afterwards the code page has to be reset so other tests are not affected.